PayrollService is one partial class split across several files, but each part names the same injected collaborators differently. In the approval code they go by opaque names such as exx, exv, exy, eya and exw. Other parts use tx, db, store, _store, numbers, time, clock and uow. Readers cannot tell which name stands for which collaborator or whether two names share an instance. This makes reviews and changes to the transactional approval flow error-prone. I want one clear, consistent set of names used throughout the class, with no change in behaviour.

Today the period approval runs its body through exx.RunAsync. Inside it, exv.LockAsync locks on settings, ApprovedRunAsync checks for an already approved run, exy.NextAsync draws the Nomina number, and eya.UtcNow stamps the run. exv.Add stages the run and exw.SaveChangesAsync saves it. The surrounding catch filters on exx.UniqueViolation. AddLinesAsync and ApprovedRunAsync query through exv as well. The termination part does the same job with tx, numbers, time, db and uow. The employee and entity part uses store, clock and tx. The reporting part uses _store. These all look like the same few roles: a transaction runner, data access, a number series, a clock and a unit of work. I can't tell why the names drifted apart, and that doesn't matter for the fix.

I'll settle on one underscore-prefixed set, since _store already shows that convention in one part: _tx, _data, _numbers, _clock and _uow. I'm choosing _data rather than keeping store or db because neither name clearly wins, and "data" describes the role without implying a particular technology. Giving each part its own names, or adding aliases, would keep the confusion I'm trying to remove. The fields or constructor parameters behind these names are declared elsewhere, so that declaration has to change in the same step. Every other partial file then needs the same renames, including ones I haven't opened yet. Collaborators that don't overlap, like empSvc, can stay as they are.

The risk is in meaning, not syntax. I have to confirm that exv and db and store really are the same data-access type, and that exw and uow are the same unit of work. Otherwise a rename could quietly merge two different things. Ordering must not move. The lock still comes before the duplicate check, the number is still drawn only after the duplicate and empty-payroll rejections, and the unique-violation filter must use the same runner that executed the body.

For tests, the build breaking on any leftover old name is the first check. Existing approval tests should pass unchanged. It's worth pinning down that a second approval of the same period still fails as AlreadyApproved. A rejected approval must not call NextAsync. Termination should still save both the run and the employee in one transaction.